The scrollbar drawing code in the plugin popup window uses a local constant called barX to hold the vertical top of the scrollbar track. The name says horizontal when the value is vertical, which misleads readers. Rename it so the name matches its meaning, with rendering left unchanged.

In the scrollbar drawing routine, the local constant barX is set to MenuPadding. It is only ever used as the vertical origin of the track, in the thumbY calculation and in the comment explaining that it matches the viewport's top. The horizontal position is computed separately as thumbX, from PopupWidth minus MenuPadding minus ScrollbarWidth. So barX is a misnomer: next to thumbX, it makes it look as if an x-coordinate is being added to a y-offset. Renaming it to barTop fits the existing barHeight and describes what the value is.

I'm keeping it as a named local rather than inlining MenuPadding, because the name documents that the track shares the viewport's top. The explanatory comment has to change with it so it doesn't keep the old name. Nothing about the behaviour changes. The thumb's size and position still come out as in the worked example in the comment. A rendering test wouldn't add anything, so I only need it to compile and a quick visual check of the scrolled popup.